When a user types graph boundary values on separate lines, the line breaks are dropped and the values run together. For example, "10" and "20" on adjacent lines become "1020". Each line break should instead separate values, so that entering one value per line works as expected.

Right now both boundary-parsing paths in the graph model strip "\n" and "\r" from BoundaryText with nothing put in their place, and only then split on ' '. A value at the end of one line merges with the value at the start of the next, unless the user happened to leave a trailing or leading space. The parse then produces a wrong boundary or a malformed token. The existing comment even documents this behaviour, so that comment has to be rewritten too. The fix is to replace each break character with a space instead of deleting it. Then the existing Split(' ') treats lines as separators, and the rest of the loop stays as it is.

A "\r\n" pair becomes two spaces and yields empty tokens. Input such as "1 2" with double spacing already produces the same empty tokens, so I need to check that the loop over BoundaryValues skips empty strings rather than failing to parse them. Both occurrences need the same change. A test should cover values on separate lines with both Unix and Windows line endings, and confirm that single-line input still parses as before.